When a receipt or slip fails to print, nothing tells the user. Any error inside the receipt printing routines is silently dropped, so the cashier cannot tell whether anything printed or why it didn't. Worse, when the default printer is offline, the user sees the "Printer Offline" box, but the invoice is still marked as printed even though no slip came out. Every failure in these routines should show its error message to the user. An invoice should only be flagged as printed when the report was actually sent to the printer.

Each public method in the Receipts static class wraps its work in a try block: it loads the invoice data, binds the report and checks whether the printer is online. The catch blocks are all empty `catch (Exception)` handlers, so any failure ends the call silently. The summary for PrintReceipt even admits this: callers cannot tell whether anything printed. Nothing is returned to the caller either, since every method is void.

There is a second, quieter problem in PrintReceipt and in the other method that ends with `CustomerInvoice.UpdateInvoicePrinted(InvoiceNumber)`. Their printer check has an else branch that shows the "Default Printer is not online" box and then falls out of the if/else. Execution continues straight into UpdateInvoicePrinted. The invoice is recorded as printed exactly when it was not. Only an exception before that point would skip the update.

For the exceptions, I'm going to show `ex.Message` in a `DevExpress.XtraEditors.XtraMessageBox` with the caption "Error", an OK button and the Error icon. I'm not rethrowing or changing the methods to return a success flag. That would push handling onto every caller, and those callers probably don't expect exceptions from these void routines. The methods already talk to the user directly through XtraMessageBox for the offline case, so reporting errors the same way fits what the code does now. I'll keep the existing offline message and its Hand icon as they are. I'll also update the PrintReceipt summary so it no longer says failures are swallowed.

For the offline case, I'll return from inside the else branch right after the message box. Then UpdateInvoicePrinted only runs when the print path was taken. The return sits inside the try, so it doesn't interact with the catch. The other methods with offline branches don't appear to mark anything afterwards, so they only need the catch change. I'll still check each of them to be sure none performs a follow-up step that depends on printing.

A few edge cases are worth keeping in mind. ex.Message alone can be terse, and inner exception details won't reach the user. That is acceptable for now, but it may be worth logging later. If UpdateInvoicePrinted itself throws after a successful print, the user now sees an error even though the slip came out. That is truthful, but the wording could confuse a cashier. Showing a message box from a static helper assumes the call happens on the UI thread, which these print routines probably do. I should check whether anything calls them from a background thread. The same silent-catch pattern exists in the consignment and transfer-note printing and mailing classes, and in the other receipt file. Those get the same treatment, with the early return after the offline message in the other receipt file, so the behaviour stays consistent across the application. Their header comments that describe swallowed failures also need to be updated.

A test should pin down three things. First, with the printer reported offline, PrintReceipt must not call UpdateInvoicePrinted. Second, when loading or binding throws, the user must get an error box carrying the exception's message rather than nothing. Third, the normal online path must still mark the invoice printed. Since these methods talk to the printer and to message boxes directly, this will probably have to be checked by hand against an offline printer and a bad invoice number, unless those dependencies can be substituted.